When excise is charged on M.R.P. with the inclusive option, the excise base and excise amount come out wrong: they follow the tax figure rather than the item's quantity times M.R.P. Excise should depend only on M.R.P. and the excise rate, so bills are correct whatever the tax settings are.

In the M.R.P. inclusive excise branch, the code first derives the excise base, excTo, from quantity times M.R.P.: AmtM times 100, divided by the excise rate plus 100. It then throws that value away. excT is worked out from TaxTo, and both ExcTot and excTo are overwritten with TaxTo. So the excise depends on whatever the tax step left in TaxTo. That figure is stale, or based on a different rate, if tax is configured differently or runs in another order. The fix is to keep the excTo just computed, derive excT as excTo times the rate over 100, and set ExcTot to excTo. I would not make excise depend on tax being computed first. That would only make the wrong coupling explicit.

The same branch is repeated in other forms. Several of them also test cbTaxMrpType instead of cbExciseMRPType, and one uses taxOnAmt rather than TaxTo. All of them need the same correction. The exclusive branch here already checks cbExciseMRPType, but the inclusive condition above it still needs a look. A test should fix a quantity, an M.R.P. and an excise rate. It should check that ExcTot equals amount times 100 over (100 plus rate), that excT equals ExcTot times rate over 100, and that neither changes when the tax rate or tax M.R.P. type changes. A zero excise rate should give zero excise and the full amount as the base.